The sign-in and ID-card journey tests have gaps. The ID-card journey covers the player and city names but not the avatar, which players buy with shemsh and then pick. Nobody checks that the chosen avatar reaches the server user. The platform (Game Center) sign-in journey taps a main-menu control that is only offered in the App Store build, and the test scene does not show it by default. Also, a missing localization string turns silently into an empty expectation. The tests should cover the avatar and the App Store menu, and should fail clearly when a text is missing.

Right now `Say(key)` is a one-line wrapper around `LocalizationManager.instance.GetString(key)`. If a key has no text, the helper returns null or an empty string. A test that compares screen text against that value can then pass or fail for the wrong reason: an empty expectation matches an empty label, and `Assert.Contains` with an empty needle matches anything. I want `Say` to assert that the text is non-empty and to name the key in the failure message, so a missing translation shows up as itself and not as a confusing mismatch later. It still returns the text, so its callers stay as they are.

The platform sign-in journey taps `Canvas/Windows/MainMenu/PlatformSignIn/Button` after a plain `Game.Step(1)`, on both starts. That object is what the App Store build's scene shows. The scene these tests load probably leaves it inactive, so the tap finds nothing or does nothing. I prefer not to change the scene or add a build switch just for tests. I'll add a small helper, `AppStoreBuild`, that activates `PlatformSignIn` and steps half a second, and call it on both starts in place of the bare step. The name says which build's behaviour is being imitated. It has to run after each `Start()`, because a restart reloads the menu in its default state. The second start still asserts `User` is null before the tap, so the refused sign-up that turns into a log-in stays covered.

In the wrong-password case, `Read()` currently runs after the message assertions, just before the second submit. I'll move it to right after waiting for the server's answer, so it happens before `Assert.Contains` checks the "Invalid username/password." message. I haven't pinned down exactly what `Read()` does, so I should look at it again before relying on any side effect. Placing it first keeps the order natural: the answer arrives, it is read, then it is checked. The later steps (`Submit(null, "secret")`, waiting for money to drop to 0, `User` null) don't depend on where it sits.

The main gap is the avatar on the ID card. J45 becomes `J45_IdCard_ChangesNameCityNameAndAvatar`. Before signing up, the test gives the player 20 shemsh through `Manager.SetShemshCount(20)`, since the avatar is bought with 20 shemsh. After typing the city and player names, it opens the shop from the card's `AvatarButton` and picks `Grid/ID_Card_Avatar_1`. It taps `BuyButton`, confirms on the shared `SelectionMenu/_okButton`, and then waits until `SelectButton` becomes active before tapping it. I wait on that button rather than stepping a fixed time, because the purchase may go through asynchronous work and a fixed step could be flaky. The existing accept-and-confirm flow follows unchanged.

On the server side, the test adds a check that the user fetched through `ServerUser("Tehranopolis")` has `avatar_name` equal to `"ID_Card_Avatar_1"`, next to the existing `realName` and `isUsernameChanged` checks. That ties the local choice to what is actually saved. The paths under `Canvas/Windows/AvatarShop/` are written out literally, so if the shop's hierarchy names differ from what I expect, the taps will fail their `Assert.True` and tell me right away.

Edge cases: 20 shemsh is exactly enough for one avatar, so the purchase shouldn't fail for lack of gold. Other test files cover the not-enough-gold dialog. The `SelectionMenu` confirmation is used twice in a row, once for the purchase and once for the accept. The half-second steps between them give the dialog time to close and reopen.